In the AR scene, the draggable area handles only work with a single finger. When a second finger touches another area, it takes over or moves the handle the first finger is holding. Each handle should follow only the finger that grabbed it, so two areas can be dragged at the same time.

Today the AR test drives everything with one finger. It drags HandleH and checks that it sits at (50, 50, 0). It then touches (830, 450) and expects AreaClipV to report clip 0 at frame 8. Nothing checks what happens when a second touch is down. The drag logic probably reads "the touch" rather than a specific finger id. As a result, a new finger either moves the handle already being dragged or is ignored. The fix is to remember which finger started each drag and to follow only that finger until it lifts.

The test should pin down three things. First, a second finger on the vertical area changes AreaClipV without disturbing HandleH, which stays at (50, 50, 0). Second, with finger 0 moved to (830, 450), finger 1 moved to (200, 450) places HandleV at (-50, 0, 0), so the vertical handle tracks finger 1. Third, both lifts must be handled separately before the final clip ids settle. The test helpers need to accept a finger index for Touch and Lift, and existing single-finger calls should keep working unchanged. I also want to check that the changed input path logs no errors elsewhere, for example when tapping in the menu tests.